When an alarm is removed from the alarm list, its view model is never cleaned up. If the alarm needed signing, the shared visual tick singleton still holds the view model through its tick handler, so the view model never goes away and keeps updating its red background. Each view model also has a timer that keeps firing after removal. Over a long session this builds up leaked view models and needless work. Removed alarms should stop reacting to ticks and timers and become collectable.

At present, when `NeedsSigning` is true, the `AlarmViewModel` constructor subscribes to `VisualTickManager.Instance.TickChange` with an anonymous lambda that calls `UpdateRedBackground`. The existing comment admits that the singleton keeps the instance alive for as long as it raises ticks. Because the handler is a lambda and nothing stores it, it cannot be unsubscribed. The constructor also creates a local `Timer` that re-announces `Alarm` on each `Elapsed`. The interval is raised by 1000 from the default. After the constructor returns, nothing holds a reference to that timer, so nothing can stop it.

I'll make the view model `IDisposable`. The lambda becomes a named method, `OnTickChange`, so the same delegate can be removed later. The timer goes into a readonly field. `Dispose` removes the tick handler and disposes the timer. It removes the handler without checking `NeedsSigning`: removing a delegate that was never added does nothing, so this is harmless and avoids tracking state. I prefer this over weak events because the place that removes an alarm from the list knows exactly when to clean up.

The caller that removes alarms must call `Dispose`. It removes the item through a blocking `Dispatcher.Invoke`, so `avm.Dispose()` runs after removal has finished on the UI thread. Any other code that removes alarms probably needs the same call, and I should check for it. One edge case: an `Elapsed` callback already running on a thread-pool thread may still fire once after `Dispose`. A test should check that no tick-driven background update happens after disposal. It should also check that `Dispose` works for a view model that never subscribed.